Setting attributes on a variable node wipes its ArrayDimensions exactly when they still fit the new ValueRank, and keeps them when they no longer do. It should be the other way round. Creating an object node without per-child settings crashes with a null reference while the type's children are copied. A missing settings map should simply mean that no child has settings. When a child asks for a specific NodeId, the copied instance can also keep an id it should not have. All three problems make node creation and updates unreliable for ordinary requests.

In the attribute-setting path, when ValueRank is specified, the code writes the new rank and then calls TypeUtils.ValidateArrayDimensions. If that call returns true, it nulls ArrayDimensions. So valid dimensions are dropped and invalid ones survive. The comment above the block says the same wrong thing. I'm negating the condition and fixing the comment so that dimensions are cleared only when they no longer match the rank. ValueRank is still set first, so any ArrayDimensions later in the same request is checked against the new rank.

CreateObjectNode passes childrenSettings through to CopyNodesFromHierarchy, and that method calls childrenSettings.TryGetValue directly. The CreateObjectNode doc comment even admits that null reaches it, which means any caller with no child settings gets a NullReferenceException. I could make every caller pass an empty dictionary, but treating null as "no settings" inside CopyNodesFromHierarchy fixes it in one place and covers every caller. So I'm declaring settings as null up front and using a null-conditional TryGetValue. Both summaries need rewording to match.

In the branch that handles a requested NodeId, the instance returned by property.CreateNode() probably still carries whatever NodeId it came with. I'm clearing instance.NodeId once availability has been decided. The later code then assigns the requested id, or falls back to a derived or generated one, instead of quietly keeping a stale id. I should still check what that fallback does when isAvailable is false, to confirm a null id is always replaced.

Tests should pin down four things. Changing ValueRank keeps matching ArrayDimensions and clears mismatched ones. An ArrayDimensions value sent in the same request is validated against the new rank. Creating an object with null childrenSettings succeeds and gives children derived or generated ids. A child whose requested NodeId is taken or in an unknown namespace does not end up with the template's id.